The customer feedback form fragment keeps casting `ViewModel` to `CustomerFeedbackFormViewModel` every time it touches a member. It does this for the failed-validation and dismiss callbacks, the text field's trimming, the validation trigger, the spoken validation message and the counter's content description. Yet in the same method it assigns `OnSaveEnabledUpdated` on `ViewModel` with no cast. The casts add nothing and make the code noisy and inconsistent. They should go, leaving the fragment's behaviour exactly as it is. Similar clean-up is wanted in the other Android fragments and in the core error-message helper.

Today `SetupActions`, `AfterTextChanged`, `OnFailedValidation` and `UpdateCountLabelContentDescription` all reach the view model through a cast to `CustomerFeedbackFormViewModel`. `SetupActions` also sets `ViewModel.OnSaveEnabledUpdated` directly, and that already compiles. So the `ViewModel` property is probably typed as the form view model already, most likely through a generic base fragment. That makes every cast a same-type conversion that only hides what the code does. Before relying on this, I still need to confirm the declared type of `ViewModel` in the base class. If it turned out to be a broader type, dropping the casts would fail to compile rather than misbehave. The compiler will catch that, but I want to know the reason for it.

I simply drop the casts rather than caching the cast result in a local or a typed field, which the repetition might suggest. A local would still keep a conversion that the type system already provides. Removing the casts keeps each call site reading the same way as the uncast `OnSaveEnabledUpdated` line. Runtime behaviour stays the same. A same-type cast on a null reference still yields null, so a missing view model fails at the member access just as before. The whitespace check, the `TrimText` call, the `>=` comparison against `CounterMaxLength` that triggers `FailValidation`, and the null guard on `csatCounter` all stay untouched.

The same pattern turns up elsewhere and should be cleaned up with this. That covers the statement fragment's `StatementViewModel` casts and a `ScreenViewModel` cast on `TrackSupportSearchStarted`. It also covers the base fragment's `(Action)` lambda casts and `Activity`/`Context` casts, and an `(object)` cast before `ToString()` in the core utility. Since nothing functional changes, the tests should check that behaviour is preserved. Whitespace-only input gets trimmed. Reaching the counter limit announces the text field's `ValidationFailMessage`. The counter's content description follows `TextCountAccessibilityMessage` after each edit.